The nested scene-parameter callbacks in the select-boxer and scoreboard commands name their inner parameter `asceneParam`. The name says nothing about which scene it holds, and it sits right beside an outer `sceneParam`, so the two are easy to confuse. Each inner parameter should be named after the scene it receives.

In SelectBoxerNext, the outer `BoxingSceneParam.Get("BoxingSelectBoxer", ...)` callback receives `sceneParam`. Inside it, a second `Get("BoxingPlaying", ...)` callback receives `asceneParam`, which is then cast to `BoxingPlayingSceneParam`. The only thing that separates the two names is a stray leading "a". When the switch on `selectBoxerParam.sceneType` reads from both objects, it is hard to tell at a glance which param is which. The same pattern shows up in SelectBoxerBack (the main menu lookup) and in two places in UIHandlerScoreboard (the select-boxer lookup).

I'll rename each inner parameter after its scene: `playingSceneParam`, `mainMenuSceneParam` and `selectBoxerSceneParam`. I'll also update the single cast line that uses each one. I'm keeping the outer `sceneParam` names and the typed locals (`playingParam`, `param`, `mainMenuParam`) as they are, so the change stays purely cosmetic. The names are local to their anonymous delegates, so there is no risk of capture or shadowing. Behaviour does not change, so no new test is needed. A compile check should be enough.